Promo-ad analytics in the sounds view are mislabeled. When the sounds promo is shown or clicked, Mixpanel records it as a samples ad coming from the Help source. Reports therefore credit the wrong placement. Events should name the sounds ad and the sounds screen as their source.

This view model reports two promo events. The ExploreSounds command calls ClickedPromoAd, and ViewedPromoAd fires when Samples is empty. Both pass MixpanelManager.AdType.Samples with PromoSource.Help. Those labels don't fit this screen, so its impressions and clicks land in the wrong buckets. The plugin-tab promo has the same kind of problem: it uses Discounted_Plugin and Plugin_Tab, and it moves to Serum and Plugins. So the enum values themselves are probably being reworked into a per-placement scheme, with Sounds in both AdType and PromoSource. I'll switch both calls here to AdType.Sounds and PromoSource.Sounds. I'm not adding a mapping layer, because the call sites already pass enum values directly.

The view event should still fire only when Samples has no items, and the click should still fire from ExploreSounds. The enum members and the string names Mixpanel sends still need a look in MixpanelManager. Any other callers that use the old values also need a look. A test should check that the view event is sent only for an empty list and that both events carry Sounds and Sounds.